Several methods in the HTTP helper for the order center use throwaway local names such as doc2, tmpsb2, input2 and flag. These read like leftovers from copy-paste and give no hint of what the values hold: the parsed XML document, the JSON array of the user's organisations being built, the body of the login-by-user-id request, and whether an org is the default. Please give these locals names that say what they are, so the org-list and login code is easier to follow and maintain. Nothing about requests, responses or the org JSON that is produced may change.

The org-fetching method calls OMSGet, turns the JSON reply into an XmlDocument with JsonConvert.DeserializeXmlNode, and checks it with ParseXml. It then walks the "root/data/userOrgs" nodes and builds a JSON array string by hand in a StringBuilder. That string becomes m_userOrg, with the trailing comma cut off and "]" added. The login path has a similar block with a loop that marks the first org as default. The login path also builds a Dictionary with "userId" and posts it to "/user/loginByUserId". Across these places the locals are named doc2, tmpsb2, input2 and flag. The "2" suffixes imply a first copy that isn't there, and "flag" says nothing about what it flags.

The fix is a pure rename of locals. doc2 becomes doc, since no other doc is declared in that method's scope as far as these lines go; I need to check the whole method before compiling. tmpsb2 becomes sbOrgs in both org-building blocks, because it accumulates the orgs array. input2 becomes userInput in both login branches, because it only ever carries the userId. flag becomes isDefault, matching the "isdefault" key it is written under. I considered pulling the two org-array builders into one helper, but I'm not doing that. Their output differs: the first writes org and user unquoted and reads isdefault and user from the node, while the second quotes org, takes isdefault from the loop index, falls back from org_name to org_code to org, and omits user. Merging them would risk changing the output, and the task only asks for clarity.

I have to watch for scope clashes. In the second org block, a doc variable already exists in the enclosing code, because nodelist is taken from doc.SelectNodes. Renaming in that block therefore leaves doc alone and touches only tmpsb2 and flag. The two userInput declarations sit in separate branches, the if inside one path and the else, so declaring the same name twice is fine. In the first org method I must make sure no outer variable named doc or sbOrgs exists. C# rejects shadowing in nested scopes, so the compiler will catch a clash either way.

Every reference has to move together: the Append calls, the ToString into m_userOrg, the SerializeObject(userInput) arguments, and the ParseXml(doc.InnerXml) and doc.SelectNodes calls. Nothing outside these methods refers to locals, so no other file needs touching. The class member m_userOrg and the static TOKEN keep their names.

The behaviour stays exactly the same. String literals, the order of appends, the Substring trim and the endpoints are all unchanged. The odd existing details stay as they are too, including the unused APIURLLogin and the unquoted org value in the first builder. Changing any of them is out of scope.

For verification, the build must succeed. A test would give a canned OMS reply with two userOrgs entries and assert that m_userOrg is byte-for-byte the same as before. In the login path, the first org should come out with isdefault true and the rest false. When org_name is missing, org_code should be used, and when both are missing, org should be used. A further check is that the posted body for loginByUserId is still {"userId":...}, or {} when useridNew is empty.